Loading a contract breaks when its BrandId column is NULL, and asking for a contract code that doesn't exist with details included throws instead of returning null. Both lookups should work: a missing brand should read as 0, and an unknown contract should simply come back as null.

The contract reader fills each property from the data row. BrandId goes through a bare Convert.ToInt32, and that throws on DBNull for contracts saved without a supplier brand. After the read loop, GetDetails runs whenever includeDetails is true, even when no row matched and contract is still null. The detail loading then has no contract to work on, so the caller gets an exception instead of null. I'll use the same DBNull check the neighbouring PurchaseFinishedDate line uses. BrandId looks like a plain int, so a missing brand becomes 0 rather than a nullable value; changing the type would reach callers I haven't checked. Detail loading gets guarded with a contract != null check.

The test's fake server should return an empty result for one code and a header whose BrandId is null for another. It then asserts that GetModel on the unknown code returns null and that the null-brand contract reports BrandId 0. The related FreightMoney fix for a NULL SUM belongs with this same DBNull cleanup.